The generated client stubs in the API layer, such as the EREntity creators, store the server reply's resolved id in a throwaway local, only to return it on the next line. This clutters many files. Return the resolved value directly, so the stubs read more cleanly and behave exactly as before.

Each of the two creator methods here follows the same pattern. It writes the ARG header, marshals the argument into the outgoing telegram, sends it through srvConn.SendAndReceive, casts the reply to SrvMemTelegram, and calls GetId<EREntity>(srvCtx). The result is then assigned to a local named result, which is returned unchanged. The local adds nothing: it has no type conversion, no null check and no later use. Returning the GetId call directly is equivalent. The cast and the send stay where they are, so a failed cast or a failed send behaves as before.

The same redundancy appears across the sibling stubs for ERView, DBView, CLSignal, MEUsage and others. The local there is variously named result, ret, retVal, returnValue or newCLUseCaseDia. I am fixing them all together so the stubs stay uniform. Existing comments next to the call still apply and stay. Since behaviour does not change, the existing tests of these creators should pass untouched. No new test is needed beyond confirming that the returned object still resolves from the reply id.